In the electronic ticket client, the loop that generates a unique ticket check code stores the duplicate count in a variable called `num`, which hides its purpose. I want the name to say what it holds so the uniqueness loop reads clearly. Behaviour must not change.

The code builds an 8-character code with `GenerateCheckCodeNum(8)`. It asks `tiketSourceService.FindCountByTicketCode` how many tickets already use that code and loops while the count is above zero. The result goes into `num`, declared with `code`, `hasError` and `customerDetail` before `ShowProgress`. Nothing in the name says it is a count of tickets that already have this code, so I'll rename it `existingCount`. That keeps the `while (existingCount > 0)` condition easy to read. The same cleanup is probably being done on the other ElectronicTicket forms, where names like `kk`, `c`, `g` and `inum` are getting descriptive names.

I'm only changing the name: not the do/while, not the declaration's scope, not the service call, because the goal is readability with no change in behaviour. Renaming `tiketSourceService` would touch more code and is out of scope. No test should change. Codes must still come out unique, and the loop must still regenerate while the count is above zero.